The UCSqlDocument constructor uses local variable names that don't say what they hold. `fCTextFile` is a cryptic abbreviation. `alias` holds the coloured editor control. `old` holds the plain TextBox fallback. Someone reading the editor-selection logic has to work out each one's meaning from context. Please give these locals descriptive names so the constructor reads clearly. Behaviour must stay exactly the same in both the editor and the fallback path.

The constructor checks for FastColoredTextBox.dll in the application base directory. If the file exists, it loads the assembly and creates FastColoredTextBoxNS.FastColoredTextBox by name. It then adds that control, sets Dock to Fill after adding, and wraps it with CreateEditor. If the file is missing, it builds a multiline TextBox, adds it, and wraps it in SqlTextBox. The logic is fine. The problem is the names. "alias" suggests a naming alias rather than a control, "old" implies something deprecated rather than the fallback, and "fCTextFile" is hard to read. I'll rename them to editorFile, editor and textBox.

This is a pure rename within local scope. None of these names can be referenced outside the constructor, so nothing else has to change. I'm keeping everything else as it is: the order of Controls.Add before Dock, the type string, the object initializer, and the comments. I'll check that "textBox" doesn't shadow a field or conflict with the sqlTextBox field. The casing differs, but it's worth a look in the designer partial to see whether a field named textBox already exists. No new test is strictly needed. An existing check that the control picks the editor when the DLL is present and the TextBox otherwise would confirm nothing shifted.